When saving or deleting a record fails in one of these grids (the e-invoice save, a second save handler, and the e-waybill delete), the error is logged and the grid reloads, but the failed change stays pending in the shared data context. The next unrelated save can then retry or trip over it. A failed operation should leave the context clean.

Each of the three handlers wraps its save or delete in a try/catch. The catch logs through Logger.WriteLineError with the "HaveAnError" resource and deliberately does not rethrow, so the handler goes on to reload the grid. The entity `Urn` stays tracked by `lanraVoEnt` in its modified or deleted state, though. Because the context lives on the form, the stale entry sits in the change tracker, and the next SaveChanges call from any handler probably tries to write it again and fails the same way. Setting `this.lanraVoEnt.Entry(Urn).State` to Unchanged in each catch, after logging, drops the pending change without disposing the shared context or rebuilding it. Other options would be reloading the entry or creating a new context. Those are heavier and would disturb whatever else the form tracks.

Setting the state to Unchanged does not restore the entity's property values in memory. For a delete, the entry becomes tracked again. It is probably fine because the grid reload follows. I should check that `Urn` is always attached when the catch runs, since setting the state of an entry for an object that was never tracked attaches it. A test should force a failing save or delete and then confirm that a later save succeeds and that the failed change is not persisted.